When a fight round dispatches a use-item notification, the fight player never passes it on, so anything listening on the player for item use never hears of it. Shake notifications already get through. Item use during a round should reach the player's listeners in the same way shake does.

When a fight has a next round, the player builds it with FightRoundFactory.CreateRound and subscribes to two of its notifications: FightRoundNotif.SHAKE, handled by shakeHandler, and Notif.COMPLETE, handled by roundCompleteHandler. Then it calls Play. Nothing subscribes to FightRoundNotif.USE_ITEM, and the comment above the subscriptions admits this. So when a round dispatches USE_ITEM, the notification dies at the round and nothing on the player side reacts.

The class already has a useItemHandler. I will register it on the round alongside the shake listener, following the same pattern, and rewrite the comment so it names both forwarded notifications. I still need to read useItemHandler and check that it re-dispatches the notification the way shakeHandler does. I also need to check whether rounds are cleaned up on completion. If the other listeners are removed there, USE_ITEM should be removed too, so old rounds don't keep forwarding. A test should play a round that emits USE_ITEM and assert the player's own listeners receive it exactly once.